The test suite's fake login users and sequences carry opaque codes such as "j10", "j11", "h5" and "h8". These prefixes mean nothing to someone reading the tests or finding leftover rows in the test database. Each test class should identify itself by a readable name that says which area it exercises. The names should stay distinct per class so their data still stays apart.

MasterDataTests sets LoginOnLine.CurLoginUser to the user name "j10-master-test" with Sequence "j10". SavedCodeRuleGivesTheNextCode builds its "rule-" + tag user with the same "j10" sequence. The other test classes follow the same pattern with their own short code. Nothing in the code explains what "j10" refers to, so I want self-describing names. The constant becomes "master-test", and the sequence in both the constructor and SavedCodeRuleGivesTheNextCode matches it. This keeps the user name and sequence easy to correlate, and nobody needs a second naming scheme.

Renaming a single shared constant would be less churn. But that would bring back a meaningless code for the sequence, and every sibling class gets the same treatment, such as "purchase-test" and "report-test". The names must stay unique across classes, because the tests probably scope rows by sszgUserName. For example, the code-rule assertion compares counts for "system" against the per-tag user. MasterDataScreenTests therefore takes "master-screen-test", distinct from "master-test". Old rows under the "j10" names may linger in an existing test database but should not collide with the new ones. The tests themselves need no new assertions, only re-running to confirm they still pass under the new identities.